A light set to directional does not behave as one: it is still sent to OpenGL as a positional light at the node's world origin, so a "sun" lights the scene like a nearby lamp. It should shine from its world position towards the origin, as a direction with w = 0 under the camera only. Separately, particles from an emitter should travel along the emitter's configured Direction for any direction, including ones along the axes. Nothing checks either behaviour today, so both need fixing and locking down with tests.

Today the light's SetActive builds a position of the origin with w = 1, multiplies the world matrix onto the modelview and passes that position to GL_POSITION. The light type is never consulted, so a Directional light ends up positional. I can't keep the glMultMatrixf and just set w = 0, because a w = 0 vector ignores the matrix's translation and the origin maps to a zero direction. So for Directional I compute the world position myself as Vector3.Zero transformed by worldMatrix, write it into the position array, set w to 0 and skip the matrix multiply. Then only the camera's modelview transforms it. Other light types keep the old path, and the comment needs updating to say the directional case replaces the origin.

For the test, I add to the existing scene test. I make a Light "sun", set it to Directional, put its Position constant at (10, 10, 10) and call Update(0). Then I push the modelview, load identity, call SetActive, pop, and read GL_LIGHT0's position back. GL stores it in eye coordinates, so with identity it must equal {10, 10, 10, 0}. The push and pop keep the rest of the test's matrix state unchanged. I'm assuming the parameterless SetActive uses id 0, which probably holds but is worth a look.

The emitter side probably changes elsewhere and still needs a look. The test pins down the outcome. For (0, 0, 1) and (0, -1, 0), a fresh SphereEmitter with Speed 1 is updated at 1 and then 101. Its first active particle's Direction must match within the Near tolerance. Axis-aligned directions are where a rotation from a default axis is most likely to go wrong. I also fetch the activeParticles FieldInfo once and reuse it for the rate test below.